Two small bugs need fixing. Sorting power-ups in the shop by the preferred order fails whenever an item has no coin price or no credit price. It should instead put coin-priced items first, dearer ones ahead of cheaper ones, and credits-only items after them. Separately, debug-level log lines never show up, even for categories that are turned on. Both fixes need tests so they do not break again.

The comparer behind PowerUpPreferedSort combines four comparisons. It checks whether each item has a coin price, then the coin prices, then whether each has a credit price, then the credit prices. It reads CostCoins.Value and CostCredits.Value unconditionally, and every operand is evaluated before the results are combined. So any item missing either price throws while the list is being ordered. Using GetValueOrDefault() keeps the same ordering: the HasValue comparison already decides between an item with a price and one without, and the default value only matters when both sides lack that price. In that case the two defaults tie. Guarding each term with branching would also work, but it is noisier and changes nothing about the outcome.

For logging, the logger map covers Log, Warn, Error and Fatal but has no entry for ELogType.Debug. Debug output therefore probably falls through to the noop logger even when its category is enabled. Mapping Debug to UnityEngine.Debug.Log is enough. The tests need to pin down two things. First, ordering a credits-only item, a 300-coin item and a 500-coin-plus-credit item yields dear, cheap, credits-only. Second, with Traveler enabled, a D call for Traveler prints ":Traveler: shown" while a Campaigns D call prints nothing. I capture the output through Application.logMessageReceived and unhook the handler afterwards.